The test harness's Answer helper does not yet cope with jobs that pass through several dialogs in a row, which the new dialog job tests need (report, CSV export, firmware update and others). Answering one dialog can open or close forms while the helper is still looking through the open forms. Timers that never match also outlive the test and keep firing into later tests. Each test should leave no stray answering timers behind.

At present Answer creates a System.Windows.Forms.Timer with a 100 ms interval. On each Tick it loops over Application.OpenForms and calls the answer callback on every visible form other than the main Form, stopping the timer when the callback returns true. Nothing keeps a reference to these timers. In Dispose the main Form is closed and disposed, but a timer whose dialog never showed up keeps ticking into the next test's message loop. Also, a callback that clicks OK or Open will close the dialog and may open the next one while the foreach is still running over the live OpenForms collection. That can throw or skip forms.

I will copy OpenForms into an array with Cast<Form>().ToArray() before the loop, so callbacks are free to open and close forms. I will record every timer Answer creates in a list on App. Dispose then disposes each one before closing the Form. Disposing is enough even if a timer has already stopped. The dialog job tests exercise this directly by chaining two Answer calls before a single PerformClick.